Every run of the game is supposed to start the way a fresh launch does, with the game's static fields as their initializers leave them. Right now only the first run in a process gets that. From the second run on, which is every test after the first, statics are wrong: fields with initializers can come up empty or default. Lists and arrays one run fills can also carry into the next. The new menu, credits and cutscene tests need each run to start clean.

Today ResetStatics walks every non-generic-definition type in the game assembly. It sets each non-literal, non-init-only static field to its type's default (null or a zeroed value type), then invokes the type's TypeInitializer through reflection to put the initializer values back. That rests on the class constructor running again. .NET runs a class constructor only once, so I can't count on it. After the first run, a field such as a language list or a lookup table that its declaration fills is left at null or zero.

I'll record the launch state once instead. On the first call I force each type's class constructor with RuntimeHelpers.RunClassConstructor and store every non-literal, non-init-only static field's value in a dictionary keyed by FieldInfo. Every call, the first included, then writes those values back. Writing the stored objects back as they are would let one run's additions to an array or list reach the next run. So Fresh clones arrays and rebuilds other enumerables through their copy constructor (List and Dictionary have one). Strings and anything that isn't enumerable go back unchanged. This copy is shallow, and it probably needs a look for any collection type without a constructor that takes its own contents. Init-only fields are still neither recorded nor written, as before.

Tests should boot two sessions in a row and check that a field with an initializer has its launch value in the second. They should also fill a static list in one run and see it back at its launch contents in the next.